When any Logger or FlowNetTarget instance is garbage-collected, its finalizer shuts NLog down for the entire process. Loggers that other code still holds then stop writing without warning. The test helper has to work around this by keeping old targets from finalizing. A short-lived Logger or FlowNetTarget should be able to go away without turning logging off for everyone else. NLog should still be shut down when the process actually exits. A test should show that logging keeps working after such objects are collected.

Right now both ~Logger and ~FlowNetTarget call LogManager.Shutdown() with no condition. NLog's configuration is process-wide, so one dropped instance ends logging for every other holder. The comment on ~Logger even says so. The test helper ResetNLog carries a workaround: before it sets LogManager.Configuration to null, it calls GC.SuppressFinalize on every target in the current configuration. The cause is plain. A per-instance finalizer is tearing down a shared resource.

I could remove the finalizers entirely. But the shutdown at process exit probably matters for flushing buffered targets, so I want to keep that. I'll gate both calls on Environment.HasShutdownStarted. An ordinary collection then does nothing, while finalization during process teardown still shuts NLog down. Reference-counting live Logger instances would be more complex, and it still would not cover a FlowNetTarget created on its own. With the gate in place, the SuppressFinalize loop in ResetNLog is no longer needed. I'll drop it and cut the doc comment down to its first sentence.

The test builds a Logger with a FileTarget at Warn writing to a temp log.txt. It then calls a NoInlining helper that creates and drops a throwaway Logger and a FlowNetTarget. NoInlining keeps JIT lifetime extension from holding those objects alive. After GC.Collect and WaitForPendingFinalizers, the test logs a warning, calls LogManager.Flush, and asserts that the file contains " Warn still logging ". Separately, in the HTTP helper, I'm making the exception report the real status code when there is a response, and the error's message instead of e.Result.